The line-item comparison in LineItemHelper reads option values through accessors named jay() and bcl(), which say nothing about what they return. It should use the options object's descriptive dictionary and value accessors, so the comparison reads clearly and keeps compiling against the renamed API.

When two items' Options are not Equal, the comparison falls back to a looser check. The option counts must match, and every key in the first item must exist in the second. For each key, a null value is treated as an empty string, and then the string forms are compared. All of this goes through jay() for the underlying dictionary and bcl(key) for a single value. Those names hide their meaning, and the options type now exposes AsDictionary() and GetValue(key), matching the CacheData.GetValue calls in PromotionEngine and RuleMatcherBase. So I swap the calls in place and leave the logic alone.

I'm not switching to TryGetValue or a single dictionary lookup per key. That would be cleaner, but the job is a rename, and I don't want to change how null-versus-empty is handled. Other callers of jay()/bcl() probably exist and still need a look. A test should confirm that a null option and an empty-string option still compare equal, and that a missing key or a different count still returns false.